When a predefined decoration's rectangle is resized to its measured size, far (right or bottom) horizontal or vertical alignment shifts it the wrong way. It should stay flush with the far edge of its original area instead of moving away from it.

Right now the layout code sets par.Width to sizeInCm.Width. When m_hAlign is StringAlignment.Far, it then translates par by dX. The vertical path does the same with par.Height, sizeInCm.Height, m_vAlign and dY. For a far-aligned rectangle, the far edge has to stay fixed while the size changes, so the offset must go opposite to the growth. dX and dY are probably computed as new size minus old size. Translating by +dX therefore doubles the mismatch: a grown rectangle moves further out, and a shrunk one drifts toward the near edge.

The fix is to negate the offset in both far branches and leave how dX and dY are computed alone. The center branches probably also use dX and dY, and other code may rely on them too. I still need to check that those center branches apply half the offset with the same sign, so all three alignments agree.

A test should cover a rectangle that grows and one that shrinks, for both far alignments. In each case the right (or bottom) edge should stay where it was, and near alignment should stay untouched.